Two networking problems need fixing. When a Troll Bridge play is resent because its ack was lost, the receiver sees the card as already handled and silently drops it without acking again. The sender then waits forever. Separately, creating a room does not leave the client alone in the room it made, as a host expects. Both should behave correctly and be covered by tests.

On the receiving side, the Troll Bridge handler checks whether MainGame.CardPlayedMessages already contains the card's guid and returns early if it does. That check correctly stops the card from being applied twice. The trouble is that the only ack the sender gets comes from the first delivery. If that ack is lost, the resend arrives, hits the early return and produces nothing, so the sender's WaitingForAcksFrom never empties. My fix keeps the duplicate guard but raises the ack event (94) again inside it, carrying the local player's ID and the card guid. The receiver re-acks without re-playing. I could drop the guard instead and let the card replay, but that would double the effect and desync the tables.

CreateAndJoinRoom currently calls CreateRoom and then JoinRandomRoom. Creating a room already joins it, so the extra random join probably interferes and can land the client elsewhere. It should just return CreateRoom.

For tests, I extend the Troll Bridge test. It re-adds the other player to WaitingForAcksFrom, resends the stored message, and checks that the ack arrives and both tables still match. A new test connects to master, calls CreateAndJoinRoom with a null name, pumps Update until InRoom, and asserts exactly one player in the room.